Setting one of the event filters (for example FilterEvent) before the lists have been filled can fail, because the filter setter refilters right away against a list that is still null. A filter set early should just give an empty result, not a crash.

In this view model the three backing lists eventList, pastList and favoriteList are declared with no initial value, so they stay null until FillLists runs. The FilterEvent setter stores the value, raises OnPropertyChanged and calls SearchEvent at once. The existing comment already says that setting a filter before FillLists has run finds a null list. The filter setters are probably bound from the view, so that order of events is quite possible. The same likely applies to the past and favorite filters and their search methods, but I still need to check them.

The simplest fix is to initialize each list to an empty List<Event> where it is declared. A filter set early then searches an empty list and returns nothing. Adding null checks in every search method would also work, but it spreads guards over many places. I also need to confirm that FillLists replaces or clears these lists rather than assuming null, and I'll update the comment to match. A test should set FilterEvent on a fresh view model before FillLists and check that no exception is thrown and the result is empty.